The enumeration that tags each shape path command (move, line, arc, quadratic and cubic Bézier, close) carries an unexplained numeric suffix, "PathCommand2". Its purpose is unclear from the name, and it makes code that builds or walks path segments harder to read. It also suggests a second, competing type that does not need to exist. The wanted outcome is for the enumeration to have a plain, suffix-free name that is used consistently everywhere. The shapes built in the view model and rendered to PDF must come out exactly as they do today.

The view-model code here builds a closed outline from a fixed sequence of segment objects. It starts with a PathMoveSegment tagged MoveTo and adds a line to the outer cap point. Next come an ArcPathCommand tagged ArcTo for the turn, another line, a half-turn arc of -180 degrees for the cap, and two lines back through the inner join. A final -180 degree arc and a ClosePathSegment finish the outline. Every segment stores its command kind in the field a, and today that value comes from PathCommand2. The PDF renderers then switch on that same field to decide whether to begin a figure, add a line, draw an arc or Bézier, or close the figure.

Nothing about the geometry is wrong. The problem is the name. The suffix "2" gives no hint of what distinguishes this enumeration, and every reader has to wonder whether there is another PathCommand somewhere with different semantics. I want the type to be called simply PathCommand, keeping the same members: MoveTo, LnTo, ArcTo, QuadBezTo, CubicBezTo and Close.

I'll rename the type outright and update every reference, rather than add a using alias or a wrapper. An alias would have to be repeated in each file and would keep the old name alive in the declaration. A second enum mapped onto the first would bring back exactly the duplication the name already hints at. A straight rename is mechanical, and the compiler flags every missed reference.

Each site only changes the qualifier; the member names stay as they are. So the EMU conversions, the division by 13.2, the ToOoxmlAngle calls and the segment order in this builder are untouched. The same goes for the PDF switch statements, including the casts to PathMoveSegment, ArcPathCommand and CurvePathCommand. Still to check: whether some other type named PathCommand is already reachable in any namespace these files import, because that would turn the rename into an ambiguity. I also have to look for any place that depends on the type's name as text, such as reflection, string-based serialization or a debug dump. The numeric values must stay in their current order in case anything persists them as integers. More files than the ones I've touched reference the enum, so I'll search the whole solution and rely on the build to confirm that nothing still uses PathCommand2.

For tests, the main guarantee is that the project compiles with no leftover references. Beyond that, a test should build this shape for a known bounds rectangle and check the segment sequence. That is MoveTo, then LnTo, ArcTo, LnTo, ArcTo, LnTo, LnTo, ArcTo and Close, with the same coordinates and angles as before. A PDF rendering check for a shape that uses Bézier commands would also confirm that the QuadBezTo and CubicBezTo branches are still reached.